The round-update code that picks the two chipmunks for a round is hard to follow. It pulls the first and second digits out of the round value into vaguely named temporaries. It then copies each into a second variable with an equally unclear name, and those copies are used as indexes throughout the animation, key-assignment, scoring and reset logic. I'd like the two selected chipmunks to have one clear, descriptive name each, with the pointless duplicate variables gone. The game must behave exactly as it does now. This matters because the block is long and easy to misread.

Right now the round block derives two indexes from `ChipMunkRound`. The first index comes from taking `Math.Abs(ChipMunkRound)` and dividing by 10 until it drops below 10, which leaves the leading digit in `itens1`. The second comes from `Convert.ToInt16(ChipMunkRound.ToString().Substring(1, 1))`, the character at position one, stored in `itens2`. Each value is then copied, unchanged, into `ChipMunkRound_Itens` and `ChipMunkRound_Itens2`. Only the copies are used afterwards. They index `XmasBalls` and `ChipMunks` and are passed to `XboxAssignKeys`, `XboxAssignKeys2`, `AssignKeys`, `AssignKeys2`, `AddXboxScore` and `AddScore`.

The problem is naming, not logic. "itens" says nothing about what the value is, and the extra copy suggests some transformation that never happens. Someone reading the running animation branch has to scroll back to learn that `ChipMunkRound_Itens` is just "the first chipmunk of this round." The two near-identical names also make it easy to mix up the first and second chipmunk in the mirrored animation blocks, which differ only in which index, which `AnimationSpeed` or `AnimationSpeed2` counter and which `ChipOneHitAnimationDone` or `ChipTwoHitAnimationDone` flag they use.

My plan is to name each value once, as `FirstChipMunk` and `SecondChipMunk`. I will compute each directly into that name and drop the copies. I considered keeping the temporaries and renaming only the copies, but that keeps the redundant assignment that caused the confusion. I also considered pulling the digit extraction into a helper. That would go beyond a rename and change how the block reads. For this pass I only want the names to carry the meaning, with the computation left exactly as it is.

Every use has to move to the new names. That covers the `XmasBalls[...].imageview.X = 93` assignments, the running and hit animation branches for both chipmunks, and the `ChipOneHitAnimationDone` and `ChipTwoHitAnimationDone` setup. It also covers the Xbox and keyboard calls to the key-assignment and scoring functions, and the reset to `new Rectangle(0, 0, 146, 134)` when `aliveseconds` reaches `Levels[0].timealive`. These are all locals in one method, so nothing outside it needs to change. I'll still search the rest of the method to make sure no stray reference to the old names stays behind and breaks compilation.

On edge cases, the rename changes nothing about which values come out. The two digits are still computed differently. The first uses `Math.Abs` and repeated division, and the second reads a substring of the string form. For a negative round value the string starts with a minus sign. For a one-digit value, `Substring(1, 1)` has nothing at position one. Both cases behave the same before and after this change. Whether `ChipMunkRound` can ever take such values probably depends on how it is generated elsewhere, and that still needs a look. It is outside the scope of a rename.

A test should pin down that the same indexes are chosen and used. For a typical two-digit round value, the first chipmunk should be the tens digit and the second the ones digit. `XmasBalls` and `ChipMunks` at those positions should get the same frame updates, and the key-assignment and scoring calls should receive the same pair in the same order. Comparing sprite rectangles and score over a round against the current behavior is probably enough to show nothing shifted.